The DatabaseState values this code reports no longer match the enumeration's current member names. The code still uses NotFound, Recovery_Pending, LoginFailed and Started, but those values are now called Missing, RecoveryPending, PermissionDenied and Online. The database-availability code should report the same conditions under the current names, with the doc comments updated to match, so it builds again and callers keep receiving the same states.

GetDatabaseState opens a new connection to master and reads sys.databases.state. A null scalar maps to NotFound, and byte 3 maps to Recovery_Pending. In the SqlException handling, severity 20 or above sets LoginFailed on the DatabaseNotAvailableException, and severity 14 sets Started. Any other severity falls through to the sys.databases lookup. The other files moving in step suggest a project-wide rename of enum members, in which DatabaseState also gained IncompatibleVersion in place of WrongVersion and DatabaseNotSupported. The member names here have to follow, or this file won't compile. I am treating this as a pure rename: NotFound becomes Missing, Recovery_Pending becomes RecoveryPending, LoginFailed becomes PermissionDenied, and Started becomes Online. The mapping logic stays as it is, with the same thresholds of >= 20 and == 14, the same byte cases and the same null check.

I could add aliases or keep the old names, but a clean rename matches what the rest of the codebase is doing. I also update the summary comment on GetDatabaseState and the inline comment on the severity mapping, so they name the new values. Other switch statements or UI text keyed on the old names probably need a look too, and so does any place that persists these values by name. A test should check that a null scalar yields Missing, that state 3 yields RecoveryPending, and that severity 20 and severity 14 exceptions carry PermissionDenied and Online.